Publishing a restored living encounter graph has no check that each restored creature is still the object this server spawned, in the scene it was restored into. A creature that despawned, was replaced under its object id, or moved scenes could be published as restored. I want such cases to fail the whole graph publication with a clear error. Separately, the compatible manifest verdict must report the difference code the enum now uses for "no difference."

The restore graph publication in the runtime services already calls a per-creature check on the protocol service, passing the server manager, the staged encounter's creature and the checkpoint trophy's scene handle. That check does not exist here yet, so the runtime probably does not build. I am adding it as an internal static method that throws InvalidOperationException instead of returning a bool. The caller's lambda returns true and leaves failures to its surrounding try/catch, which turns the exception into "Restore graph publication failed: " plus the message. That way any failing creature aborts the whole graph, not just that one entry.

The check fails when the server manager or creature is null, when the NetworkObject is missing or not spawned, and when serverManager.Objects.Spawned has no entry under its ObjectId. It also fails when that entry is a different instance; a ReferenceEquals comparison catches an id that was reused by another object. It then compares creature.gameObject.scene.handle with the expected handle. The summary says to run it both before and after publication, so it must have no side effects.

In the settings acknowledgement path, the first compatible verdict uses BossManifestDifferenceCode.MatchingManifest. The enum is being reshaped alongside the spawn failure reasons, so that becomes BossManifestDifferenceCode.None. Other uses of the old name and any client code that compares against it still need a look.

Tests should cover a despawned creature, an id mapped to another object, a changed scene handle, the normal pass, and the compatible verdict carrying None.